Entry data cannot hold nested parts such as filter data as inline objects. Today a ScriptableObject-typed field is read only from an id or a resource path, and any inline object falls back to the existing value. Structs that come from Unity's own assembly also lose their fields. Scene data (the road, zones, town) needs both to load from JSON, so inline parts should be built with their own fields.

The serializer's GetSerializableMembers walks up from the type and stops at the first type from Unity's assembly (typeof(Object).Assembly). That boundary is meant to keep engine base classes such as MonoBehaviour and ScriptableObject out. It also catches engine value types like vectors and rects, which then get no members at all. I keep the boundary for classes but let value types through with t.IsValueType. The walk still ends at typeof(object), and it still keeps only public or [SerializeField] fields that are neither NotSerialized nor readonly. When resolving a reference, an integer token looks up an entry and a string loads a resource. Any other token returns _existing, so an inline part is lost.

For a JObject token where _type is a ScriptableObject, I create an instance of the class named by its "type" field. FindType probably resolves that name, and I fall back to _type when it does not. I remove "type" before populating so it is not read as a field, and I call OnAfterDeserialize for receivers. Tests should pin down that an inline filter loads with its subclass and fields, and that a struct field from Unity's assembly round-trips.